In the tile code, the two methods that compute a tile's screen position store the new IntTupel in a temporary `result` variable and then return it. This adds noise for no gain. They should return the value directly, with identical behaviour, so the code is easier to read.

Both tile position methods build an IntTupel and assign it to a local `result`, then return it on a separate line. The first subtracts an upper-left corner taken from `Playfield.ScreenCenter` minus 7 and 5. The second subtracts the position of `GameState.GetTopLeftVisibleTile()`. In each case the local is used only for the return, so it is pure ceremony. It belongs with the other small tidy-ups going through the codebase, such as dropping redundant casts on `MathHelper.Clamp` and on integer division, and returning `GetMonsterOnTurn` directly.

I return the constructor call directly and leave the arithmetic exactly as it is. I keep the corner computation in its named locals, because `screenUpperLeftX`/`Y` and `tl` document intent. Evaluation order and results do not change, and neither does behaviour, including when the top-left tile lookup runs. No callers need changes. Existing tests should still show that a tile at the screen center maps to (7,5) and that the top-left visible tile maps to (0,0).